In the classroom list, a room's subject scope is set from a picker: the user opens it from the room's row, drags subjects from the catalogue into the room's list and confirms. Nothing currently shows that a subject added this way is actually kept for that room in the room–subject table, so a room could silently end up with no subjects after the user confirms. I want this flow covered end to end. Opening the picker from a room, dropping a subject into its list and approving should leave exactly that subject stored against that room.

The room list form, frmPhongHocDanhSach, has a tree on the left (TrvPhongHoc.trvPhong) grouped by site, building and floor, and a grid (grvDanhSach) of rooms for the selected floor. The subject-scope column, colPhamViMon, has a button editor that opens the subject picker, lorlaVia_ChonMonHocs. In the picker the catalogue sits in grvDanhSachMon and the room's chosen subjects are in grcDanhSach, where a drop adds a subject. btnDuyet approves the choice, and the result should end up in ML_ThamSoPhongHocMonHoc keyed by ID_phong. Nothing pins down that this whole chain works. I still need to read the picker's drop and approve handlers and the form's save step to be sure the rows are written. If they are not, the fix goes there and the test below shows it.

I want a real end-to-end check, not a unit test of one handler. Most of the risk is in the hand-offs: which node tag the tree uses, which room row the button belongs to, what the drop handler takes from the DataObject, and whether approving writes to the database or only changes the in-memory list. Testing the save routine alone would miss a drop that never reaches the list.

For the setup I create my own site, building, floor, room and subject with distinctive codes (PM-CS, PM-N, PM-T, PM-101, PM-M1). That way the tree node and the catalogue row can be found without doubt. Going by the shape of the tree, a floor node's tag is probably the site, building and floor IDs joined with "#". I reach it through three levels of Nodes and pick it with Single, so a wrong tag format fails loudly. With a new floor the room is the only row, so focusing row 0 is enough. I sign in as admin first, because the form may check rights.

Dragging can't be done with a real mouse in a test. I focus the catalogue row by its Ky_hieu and then call Control's protected OnDragDrop on grcDanhSach through reflection. The DragEventArgs carries a DataObject that wraps the focused DataRow with a Move effect. This assumes the drop handler reads a DataRow from the data. If it expects some other format, I have to match it, or change the handler to accept a DataRow. The modal picker is driven by the existing PlanTests.OnModal helper. It records every dialog it sees and acts only when the dialog is the picker.

The test expects two modals in seen. The first is the picker. The second is probably a confirmation or message after saving, and I should check what it is. If the flow shows a different number, the count should follow the real behavior and not be forced to match.

The test should pin down that after approving, ML_ThamSoPhongHocMonHoc holds the new subject's ID_mon for the new room. It should also pin down the dialog count, so an extra or missing prompt gets noticed. Cleanup goes in a Finally block and runs in dependency order: room–subject rows, subject, room, floor, building, site. That keeps a failed run from leaving rows that clash with the fixed codes on the next run.